When any reminder in a renewal-reminder batch has no due date, the whole batch fails and no reminders go out. Reminders without a due date should be processed like the others, with an empty formatted due date, so the rest still get sent.

Inside the loop over reminders, the helper looks up the organisation's time zone and then always calls TimeConverter.LocalTime on reminder.DueDate.Value. When DueDate is null, reading .Value throws, and according to the existing comment that stops the whole batch from being sent. The line right after it already handles a null DueDate: it sets DueDateFormatted to string.Empty when HasValue is false. So the conversion is the only step that assumes a date is present.

The smallest fix is to run the local-time conversion only when DueDate.HasValue is true and leave the formatting line alone. A null date then stays null and gets an empty formatted string. I am keeping the per-reminder time zone lookup as it is, even though it isn't needed for null dates. A test should build a batch that mixes null and non-null due dates. It should check that nothing throws, that the null reminder ends up with an empty DueDateFormatted, and that the others are converted and formatted.